On modules with debug signals, the status tab treats every signal on a status-direction link as a status signal. Users cannot mark individual signals as device diagnostics. The "show debug signals" choice is also forgotten when the project is saved and reopened. We want status signals marked one by one and kept in the project file. The module's debug setting should be kept too, so diagnostics show up the same way after reloading.

Today iocaoo.ioca returns nothing unless withDebug or ShowDebugSignals is set. Otherwise it walks every link whose iocc is iocahb.Sit and collects the signals in both its iocah and iocag lists, keeping inactive ones only when includeInactive is true. So "status" is really a property of the link direction. The mode argument plays no part in which signals come back, and nothing can be flagged or unflagged per signal. ShowDebugSignals is a plain property with no settings override, so it is probably not written to the project at all.

I'm making status a flag on the signal itself, iocbao.IsStatusSignal, saved as Status="1". ioca then reuses iocl(mode, includeInactive) and keeps only the flagged signals, instead of repeating the link walk. That way the mode and Active handling come from one place. I still need to check that iocl yields only the digital signals of links of that direction, as the new summary says. For the module, SaveSettings writes ShowDebugSignals="1" only when it is true, and LoadSettings treats a missing attribute as false. Older projects carry no Status attributes, so their status tabs come up empty until signals are marked. The UI also needs a way to set the flag. Tests should round-trip both attributes and check that ioca stays empty without debug. They should also check that it returns only flagged signals for the given mode, with inactive ones only when includeInactive is set.